The FDM support generator is out of step with the shared layer, geometry and support-generator code it builds on. Those shared pieces have renamed several members: the per-layer height, the bridge outline conversion, the support-polygon getter and the step that clips a support layer against the layer below. The generator still uses the old names, so it no longer fits the rest of the support pipeline. It should use the current names while producing exactly the same support stacks, layer heights and clipped outlines as before, so that FDM support output stays unchanged.

The generator builds FDM supports in a few stages. It turns enabled bridge outlines into a polygon set per slice and merges them with the support areas through automaticSupportGenerator.MergeLayers. It seeds one LayerStack per disconnected part on the top layer and walks downward, attaching each part to the stacks it overlaps. It then rebuilds each stack's layers after merging, keeping the pre-merge outline in Supports. Finally it computes each support layer by subtracting the model outline and clipping against what lies below. Each step after the merge reads the model layer's height from GetLayers()[i].Height when it builds a layer.

The shared code now uses different names. In the base SupportGenerator, offset layers are built from GetLayers()[i].LayerHeight, and the supports are stored through SetSupportPolygons from ToolPathLib.ModelOffsetter. The point-support code calls conf.ClipLowerLayer where it used to call ProcessLayer. The shell generator also reads LayerHeight and uses GetPoints on the mesh. This file still calls Height, ToPolygons, GetOverhangAreas and ProcessSupportLayer, so it has to move to LayerHeight, ToPaths, GetSupportPolygons and ClipLowerLayer. I am treating this as a rename with no change in behaviour. GetSupportPolygons is probably the getter that pairs with SetSupportPolygons and returns the same data that GetOverhangAreas returned. ToPaths probably produces the same PolygonSet per slice that ToPolygons did. I still need to check both against their definitions before relying on that.

A compatibility shim, such as keeping Height as an alias on LayerData, would avoid editing every caller. But the other callers already use LayerHeight. Keeping two names for one value invites drift, so updating the remaining calls is cleaner. The argument lists stay as they are: ClipLowerLayer still takes the layer index, the emptyPolygon reference, the current polygon and the progress callback, just as ProcessSupportLayer did. Nothing about the merge loop, the stack-joining logic or the order of operations should change.

There are some edge cases to keep in mind. lastIdx is layerPolys2.Length - 1 and is used to index GetLayers(), so this code still assumes MergeLayers returns one entry per model layer and at least one layer. The rename does not change that. In the rebuilt stacks, the index i from mergedLayers is used both as the LayerData index and to look up GetLayers()[i]. That also stays as it is. Layer 0 of the offset layers in the base class now gets an explicit empty PolygonSet. Anything downstream here that reads offset-layer outlines should still see an empty outline at layer 0 rather than null, and that is worth a look. Other callers of Height, ToPolygons, GetOverhangAreas, ProcessSupportLayer or ProcessLayer in files I have not touched yet also need updating.

A test should generate FDM support for a small model with an overhang and an enabled bridge. It should check that every produced LayerData carries the same height as the model layer with the same index, and that the per-layer support outlines and Supports bottoms come out the same as before. A second check should confirm that cancelling during the downward walk still throws OperationCanceledException.